When a screen that is not the visible top is closed, the screen system still reports a screen change to OnScreenChanged subscribers. This happens when the screen sits under another screen in its own queue, or under an open screen in a higher queue. Subscribers are then told that some lower screen is now current while the top screen is still on display, so anything keyed to the reported screen goes wrong. Closing a screen that is not on top should report nothing. Only closing the visible top should report the screen it reveals, or null when nothing is left.

Today CloseScreen finds the closing screen's node in its queue. If that node is queue.Last, it first shows the screen below, which may set nextScreenShowed. The node is then removed. Whenever nextScreenShowed is still false, the code takes GetScreenFromLowerQueue(screen.QueueType), pushes it through onScreenChanged and stores it in currentScreen. That last branch does not check whether the closed node was the top of its queue. Closing a buried screen therefore takes the same path as a real reveal and announces a lower-queue screen while the real top is still up. The branch also ignores higher queues, so closing the top of a lower queue under an open higher-queue screen announces a change nobody can see.

I am keeping the existing structure and narrowing that branch. I record whether the node being closed is the queue's top before it is removed, because afterwards the comparison with queue.Last no longer means anything. The fallback only runs when the closed node was that top. Inside it, the emission is gated on HasScreenInHigherQueues(screen.QueueType) being false, which is the same rule ShowScreen already follows for changes under a higher-queue screen. I still assign currentScreen in that case so the internal state follows the queue as before, and only the notification is suppressed. The other option would be for subscribers to filter out stale reports. That spreads knowledge of queue layout everywhere, and the subject stays wrong, so I am not doing it.

Edge cases: closing the last screen of the last non-empty queue is a top close with nothing higher. It must still report null, because that is how subscribers learn everything is closed. A screen that is not in any queue (node null) is untouched by this. The path where showing the screen below already reports the change (nextScreenShowed true) is also unchanged. Whether currentScreen should really be overwritten while a higher screen is open still deserves a look, but that is outside this fix.

A test needs real screens without real prefabs. I will add a small Screen subclass whose Type is settable and whose Hide(remove) calls Hided() straight away, so closes finish synchronously. Three of them, typed Artifacts, LuckyWheel and Shop, go into a ScreenPrefabHub through its private "screens" field. That hub goes onto a ScreenHubSetup through its private "hub" field before the setup is activated. A SceneChanger and the ScreenSystem are created alongside, and everything is destroyed in a finally block. This needs the Presentation.Game and ViewModel.UI.Screens namespaces. It also needs an alias for Screen, probably because the name clashes with another Screen type.

The sequence is: show effects, show lucky wheel, close the first reported screen, show shop, close the second, close the third. That covers a close under another screen in the same queue or a close under a higher queue's screen, depending on the layout these types have. The assertions pin down that the first three reports are Artifacts, LuckyWheel and Shop in that order, and that exactly one report follows them: null, from closing the visible top.